The HUD views react to property changes by property id. This marker data class exposes no ids of its own under readable names, so HUDs must reach into the raw property-type enum. Give it named property ids matching the names HUDs already switch on.

This marker class implements IArmyInfoHUDData and ICustomLODTransformHUDData. The properties it raises, such as army team title, id, in-battle, lose-animation, quest-stage and position, are identified by HUDDataPropertyType values. The HUD code probably switches on names from HUDDataTypeMapping rather than on the enum, and nothing on this class carries those names. I add public int constants, each cast from the matching HUDDataPropertyType member: ARMY_TEAM_TITLE_PROP, ID_PROP, IS_IN_BATTLE_PROP, IS_PLAY_LOSE_ANIM_PROP, IS_QUEST_STAGE_PROP and POSITION_PROP.

Deriving each constant from the enum, not from a literal, keeps the ids in step if the enum is renumbered. The naming style differs from class to class on purpose, because each class follows what its HUD already uses. The other HUD data classes and interfaces get the same treatment, and the battlefield city class gets a nested PropertyID enum instead of constants. One edge case: interface constants such as ICommonMapHUDData.Position_PropertyID are not inherited as class members, so reusing them from this class could confuse callers. A test should check that each constant equals its enum value.